The method that measures the distance between the left and right dimension references stores its result in a temporary local called `Dist` and then returns that local. The extra variable adds nothing. The method should return the projected distance directly, with the same behaviour, so it reads more simply.

Right now the method picks a plane. It uses `Plane` if that is set. Otherwise it builds a plane from the sketchable view's `ViewDirection` through `DimensionedElement.CenterXYZ`. It then projects `LeftReference.Coord` and `RightReference.Coord` onto that plane with `ViewUtils.ProjectOnto`, puts the distance between the two projections into `Dist`, and returns `Dist`. The local is only an alias for the return value, so I'll return the expression directly. I'm keeping the `_Plane` local, because the fallback plane is easier to read when it has a name.

This is a pure refactor. The projection, the fallback plane and the returned value all stay the same, and nothing else in the file has to change. Any existing test that checks the projected distance should still pass. It's still worth pinning two cases: when `Plane` is set explicitly, and when it falls back to the view-direction plane.